The offsite server contracts don't cover everything the console link (140) reports. For folder creation, it also reports refusals for a special folder, the system drive, a bad drive letter and an existing directory. It names location kinds its own way and adds Azure storage. It also reports general and iSCSI backup server locations. Those values can't be expressed today, so the contracts need them while existing values and wire names stay unchanged.

There are three enums to extend. The folder result enum ends at InvalidFolderName = 6, the location type enum ends at DataStore = 6, and the server location enum ends at None = 2. The console link needs two things. Some values are genuinely new: SpecialFolder, OsDrive and FailedInvalidDriveLetter for folder results, Azure for locations, and General and IscsiBackUp for server locations. I append these with fresh numbers after the current last member and mark them [EnumMember], so no existing number shifts and old data keeps its meaning. The other names mean exactly what existing members already mean. FailedDirectoryExists is the same as FolderAlreadyExists. LocalDrive, UncNetworkShare, NetworkStore and NotAvailable are the same as Local, Network, Server and Unknown.

For the same-meaning names, I add aliases set equal to the existing member instead of new values. That way there is no second meaning for one state. I leave the aliases without [EnumMember], so the contract should probably still serialize only the original names. A test should pin down four things: existing numbers are unchanged, each alias equals its original, the new members round-trip through the data contract serializer, and an aliased value serializes under the original name. Code that switches over these enums may now meet the new values, and it still needs a look.